Loading an INI-style settings file quietly drops everything after the first repeated key in a section. Keys written with spaces around the name aren't found. An integer setting with unparsable text comes back as 0 instead of the caller's default. Settings should load fully and fall back sensibly.

The reader splits each line on '=' and stores the key exactly as written, so "Port = 5" is stored under "Port " and a lookup for "Port" misses. It adds each pair to keyPairs with Add. When a section and key pair repeats, Add throws, and the surrounding catch ends the read. Every later line is lost without a word. For the integer getter, int.TryParse leaves iValor at 0 on failure, so bad text yields 0 rather than Default. I'll trim the key name, keep the first occurrence of a duplicate and carry on reading, and return Default when parsing fails. I'm not catching per line, because that would hide other errors. The value side stays untrimmed.

The sibling config reader has the same code and needs the same fixes. Its comments about ports read as 0 from bad text change too. Its language fallback should also cope with a null value, since a line with no '=' stores null. Its test currently expects 0 for the bad Int setting and "missed" for the line after the duplicate. It should instead pin down Default (5) for the bad Int and "1" for the line after the duplicate, showing that reading continues.